This table operation in ALVERO.SALVO.Maths only works when the source table is zero-based. For a table whose lower bounds are not zero, indexing the result with the source's indexes fails. The result should keep the source's bounds, so tables with any lower bounds work.

Right now the method reads the source's lower and upper bounds on both dimensions. It builds the result with Create<T>, which gives a zero-based table sized by the span of each dimension. The loops then write into the result using the source's own indexes, from minHbound through maxHbound and likewise for the vertical range. With a non-zero lower bound those indexes fall outside the zero-based result and probably throw IndexOutOfRangeException. The existing comment admits this and just requires the source to be zero-based.

I could shift every index by the lower bound inside the loops. But that changes where callers find elements, and callers probably expect the result to line up with the source. Creating the result with Array.CreateInstance, using the same lengths and lower bounds { minVbound, minHbound } and cast to T[,], keeps the loop body as it is and fixes the comment's limitation. Zero-based input behaves the same as before. Callers that assumed the result starts at zero still need a look, as do any sibling methods in this class that make the same Create<T> assumption. A test should use a table with negative or positive lower bounds and check that the result's bounds match the source's and that each element sits at the expected source index. It should also cover a zero-based table as a regression check.